The connection-state handlers are named `_ftdiHandler_ConnectionStateChanged` in both the view model and the RB10 manager. In both places they are actually subscribed to an RB10 object or its communication layer, not to an FTDI handler. That is misleading: anyone tracing where connection events come from is pointed at the wrong source. Each handler's name should reflect the object it actually listens to, and behaviour should stay the same.

In the view model, both places that create `_rb10` attach `_ftdiHandler_ConnectionStateChanged` to `_rb10.ConnectionStateChanged`. One path is the COM-port path filtered by `Options.COMport`; the other is the FTDI programmer path. Inside the RB10 manager, a method with the same name is attached to `_rb10communication.ConnectionStateChanged`. The shared name makes a reader think there is one FTDI-level handler, when in fact these are two different subscribers at two different layers. The name also fits badly for the non-FTDI path. I'll follow the existing `_rb10_CommunicationFailed` / `_rb10_McuRebooted` pattern and the manager's `_rb10communication_SerialReadFailed`. That gives `_rb10_ConnectionStateChanged` in the view model and `_rb10communication_ConnectionStateChanged` in the manager, the sender-prefixed style the files already use. That beats a neutral name like `OnConnectionStateChanged` because it stays consistent with the neighbouring handlers.

This is a pure rename, and no logic changes. Both subscription sites in the view model need updating along with the declaration. The manager's constructor wiring must change in the same step, or the build breaks. Both handlers are private, but I should still search the project for any other reference, such as an unsubscribe or a test using reflection. The existing behaviour should still hold after the rename. For the manager, tests should confirm that polling starts or stops before the event is forwarded. For the view model, they should confirm that its handler still fires during AutoConnect, since it is attached beforehand.